Several methods and constructors in the mech selection screen take a parameter named only `c1`, which says nothing about what it holds. Readers must trace each call to learn whether it is a slot, a tonnage or a list index. Give these parameters meaningful names without changing behaviour.

Today `MechSelect` stores its `c1` argument into `index`, `TonsSelect` stores its `c1` into `tons`, and `Remove(int c1)` uses `c1` to bounds-check against `selectedMechs.Count`, subtract that mech's template weight from `currentTons`, and call `RemoveAt`. In each case the meaning is clear from where the value ends up, so the names can follow it: `slot` for the mech-select callback, `tonnage` for the tons callback, and `index` for `Remove`. The menu class elsewhere has the same habit in `Name` and `Description`; renaming those to `i` keeps things consistent.

This is a pure rename of parameters. C# callers pass arguments by position, so no call sites should need to change unless something uses named arguments with `c1`. That still needs a quick search. Inside `Remove`, `index` is now the parameter name. I should check the class has no field called `index` that the method body refers to, because the parameter would hide it. The `waitingForGameStart` early return, the sound, and the bounds check all behave exactly as before. No new tests are needed. The existing behaviour of removing a selected mech and updating tonnage should be left unchanged.